Callers of `GameSystem.GetGameSystem<T>()` across the UI panels still cast the result to `T` with `as` or a C-style cast, even though the generic call already names the type. These casts are noise. The call sites should read as plain typed retrievals with unchanged behaviour.

In this panel's setup, the region, activity and PVP systems are each fetched with `GameSystem.GetGameSystem<X>()` and then cast `as X`. Some other panels use `(X)` casts instead. The surrounding code already assigns the results to typed fields and locals like `mSystem` and `mPVPSystem`, so the accessor probably returns `T` already and the cast does nothing. I drop the cast so the call stands alone. This only holds if the generic accessor really returns `T`; if it returned a base type, removing the cast would break compilation. I still need to check its signature.

Behaviour should not change. Handlers are still attached before `EudemonsAbyssRequest`, and `OnExitMatch` is still added with `+=`. The same cleanup applies to every call site in other panels so the codebase reads consistently. A compile is the main check. The panels should then open and request their info as before, with no new tests needed.